The lambda that finds the nearest friendly unit names the looked-up unit with a generic local called `component`. Next to `m_Unit`, that makes the owner comparison hard to read at a glance. The variable should get a clearer name so the filter is easier to follow, with no change in behaviour.

The delegate passed to GetNearest with the "Unit" tag fetches the other object's Unit into a local named `component`. It returns false if that unit is missing, if its unit behaviour is null or disabled, or if the unit is not alive. Otherwise it returns whether that unit's m_Owner equals m_Unit.m_Owner. The last line compares `component.m_Owner` against `m_Unit.m_Owner`, and it takes a moment to work out which unit is which. I am renaming the local to `otherUnit`. That pairs naturally with the `other` GameObject parameter and contrasts with our own m_Unit.

This is a pure rename inside one lambda. The name is not visible outside, so nothing else needs to change, and the check order and null guards stay exactly as they are. I am leaving the repeated GetUnitBehaviour() calls alone to keep this a rename only. There is no behaviour to test beyond a compile, plus confirming that friendly detection still ignores disabled, dead and enemy units.